Clearing IsReadOnly on our controls doesn't make them editable again. A text box, combo box, radio button, check box or button set read-only and then set back stays disabled. Turning read-only off should give back a working, enabled control, and EnabledChanged should fire so listeners notice.

Today the IsReadOnly setters only do something when the value is true: they set Enabled to false and record the flag. Setting it back to false just clears m_isReadOnly and leaves Enabled at false, so the control stays disabled until something else enables it. The existing test only covers CNumericUpDown, which already behaves correctly. I won't make false always enable the control, because that would override an Enabled=false set on purpose while the control was never read-only. So false re-enables only when m_isReadOnly was set.

Two of the controls set Enabled before the flag and have comments saying the flag is what lets EnabledChanged through. For those I clear m_isReadOnly first and then set Enabled to true, so the enable isn't swallowed. The test should loop over every control type. Each control goes read-only, then back. The test asserts Enabled and that EnabledChanged fired, naming the type on failure.